When the level finishes building and the player is switched on, the game manager fetches the player script through a component lookup four times in a row to set the same object's fields. This is noisy and wasteful. The setup should behave exactly as before, with simpler, direct access.

At the end of level setup, the game manager turns on gravity on the player's Rigidbody. It then calls GetComponent<MyPlayer>() four separate times to enable the script and set goSlow, speed to 10 and rotationSpeed to 200. Last, it activates the third child of the player's transform. Each call repeats the same lookup. The new code sets enabled, goSlow, speed and rotationSpeed straight on myPlayer, so the field must already hold a MyPlayer reference. I still need to confirm its declaration. If it does, calling GetComponent<MyPlayer>() on it just returns the same component.

I would rather use the typed field directly than cache the lookup in a local variable, because the field already is that component. The Rigidbody lookup and the transform.GetChild(2) call stay as they are, since a component exposes both. Nothing else in the file should need to change. The order is also kept: gravity first, then the script and its values. A play-mode check should confirm that once setup ends, the player script is enabled with goSlow true, speed 10 and rotationSpeed 200, gravity is on, and the child object is active.